The order manager no longer compiles against the regenerated data layer. The parcel-to-transaction mapping entity and its prefetch paths now have different names. Orders loaded with their parcels should again carry each parcel's mapped transactions, so callers can reach those transactions without extra queries.

In two places the order loading builds a prefetch path from ApOrdersEntity to the parcel recipient orders. It then goes from each parcel through ParcelEntity.PrefetchPathParcelTransactionMapping to ParcelTransactionMappingEntity.PrefetchPathTransaction. One is the top-level prefetch near the transaction/parts subpath, and the other is the nested orders.SubPath variant. The generated layer now exposes the mapping as ParcelSNTransMappingEntity, reached through ParcelEntity.PrefetchPathParcelSNTransMapping, and its transaction path is PrefetchPathTransactions. The old names no longer resolve. The parcel manager is being moved to the same names, so I keep the BLL consistent by swapping just those three identifiers in both chains and leaving the rest of the prefetch structure alone.

The plural PrefetchPathTransactions suggests the navigator may now be a collection rather than a single reference. Any code here that later reads a parcel's mapping transaction probably needs a look to confirm it still compiles and behaves the same way. A test should load an order with parcels and assert that each parcel's mapping and its transaction arrive prefetched, through both entry points.